On a database that has never stored the AutoAdjustDST variable, the communication code fails when it reads the daylight-saving setting. The settings dialog only creates that variable once it is saved. Until then, a new database should adjust for summer time by default, the same as older databases do.

Today the code calls _database.GetDatabaseVariable("AutoAdjustDST") and reads .Value on the result directly. It then passes that value to bool.TryParse, which writes into autoAdjustSummerTime. The variable only exists after the general settings dialog saves it. On a new database, GetDatabaseVariable probably returns null, so dereferencing .Value throws. That breaks any path that reaches this code, probably including device communication and the new hardware-dialog tests on a new database.

I'll fetch the DatabaseVariable into a local first. I only call TryParse when it is not null, so autoAdjustSummerTime keeps its default of true. I'm not making TryParse's failure fall back to true. An unparsable stored value still turns adjustment off, as the existing comment says, and I'll extend that comment to cover the missing-variable case. A test should check that a new database without AutoAdjustDST gets true and does not throw, and that a stored "False" still gives false.